Several gameplay bugs need fixing. When a move starts a box-moving chain, input isn't blocked, so taps can land mid-animation. The "Loose" sound plays even when the player wins. Target-complete sounds stop firing for later targets once an earlier target is already complete. On narrow boards, each vertical scroll shifts the board sideways, so it drifts off centre. The board should stay horizontally centred while scrolling, sounds should match the outcome, and input should stay locked until animations finish.

In the two places where pending moves trigger moveBoxes, the code then sets freeze to false. The comment next to it says the tween callbacks manage iTweenCnt and release freeze when the chain ends. That means freeze has to be held at that point, not released, or the player can act during the tweens. In the result path with outOfTimeOrSteps false, GameAudio.Play("Loose") runs whatever isWin is. Gating it on !isWin is the smallest fix. CheckComplead returns as soon as it finds an index already in complead. Any target after a completed one is never checked, so its sound never plays. It should skip that index with continue.

The scroll bug is in the position update. pos1.x += cw0 adds the horizontal offset again on every scroll, so the board steps further sideways each time. cw0 is probably the absolute horizontal position the board should sit at, with 0 when no centring is needed. So I assign it instead of adding it, and keep the vertical += ch0 as it is. I'd rather not reset x elsewhere before scrolling, because assigning at the one place that computes the offset keeps a single source of truth.

A test should take a narrow board that is tall enough to scroll, such as seven columns by eleven rows. It should tap to scroll down and back up, assert currentYLevel at 1 and then 0, and check that transform.position.x equals LevelsData.OFFSET_X after each scroll. That catches the drift on the first scroll. The freeze, sound and target fixes deserve their own checks where the harness allows it.